The wrapper classes for Slides interfaces, such as the table shape wrapper, still derive from the holder base in Aspose.PyGC. That holder now lives in Aspose.WrpGen.Interop. The wrappers should target it there so the generated bindings build and share one base type.

RwpCs_ITable_7AFCD7CF derives from global::Aspose.PyGC.PyObjectHolder. It also implements ITable, IGraphicalObject, IShape and the other Slides interfaces. The holder type now belongs in Aspose.WrpGen.Interop, so a reference to the old location probably won't resolve. Even if it does, it would split the wrappers across two different base types. The fix is to point the base class at global::Aspose.WrpGen.Interop.PyObjectHolder and keep the global:: prefix this file already uses. I could add a using directive or an alias back to the old name, but that would hide the move. I'd rather write the full name everywhere.

The same edit has to go into every sibling wrapper: IShape, IVideoFrame, SmartArt, IParagraph, IAxis, the master slides and more. Some of them also read PyObjectHolder.Nil for error slots, and those references need the new path too. The SmartArt wrapper uses the bare PyObjectHolder through a using, which still needs a look. A build check, plus a test that each wrapper casts to the new holder type, should catch any file I miss.